When a tournament is restored, rows that refer to a temporary player must point at the new id that player was given on restore. Today the fines restore and the completed-goals restore each carry their own long inline expression to do this mapping. The two copies are hard to read and easy to let drift apart, so a fix to one could miss the other. I want one shared place for this rule, with the restored results unchanged, so any later change to how temp ids are remapped applies the same way everywhere.

In the fines loop, the player_id value is built inline: if Globals.PID.IsTempID says the id is temporary, slNewTempId is not null, and it contains the id, the mapped value from slNewTempId is used. Otherwise the original id is used, and the result is passed through Globals.DBOut. The CompletedGoal loop does the same with goal["PlayerID"]. Each copy looks up the row field three or four times inside a ternary. A careless edit to one copy, such as dropping the null check, would quietly diverge from the other.

I am pulling the rule into a small private helper, RestoredPlayerID. It takes the raw id string and returns the mapped id or the id as it stands. I keep Globals.DBOut outside the helper, at each call site, because the two sites wrap the value in quotes in different ways when they build the SQL. That way the helper only decides which id to use and knows nothing about escaping. I keep the && order the same, so IsTempID still runs first, and the null check on slNewTempId still comes before ContainsKey. A restore that never created temp players, where slNewTempId is probably null, still falls through to the original id.

Other restore sections in this file may also carry a player id and might have their own copy of this ternary. I still need to check them and route them through the helper if so. Any test should confirm that the behaviour is the same as before. A temp id found in the map restores as its new id. A temp id not in the map, or any id when slNewTempId is null, stays as it is. A non-temp id is never remapped, even if it appears as a key in the map.